In the demo scene, tapping the Syladex coin opens a cross-links panel that is empty. Both the portrait and landscape panels are bare placeholders. Nothing loads the cross-promotion links, no loading animation plays, and no app entries appear, so the cross-links feature cannot be tried or tested end to end.

The demo should build working panels. On opening, a panel should show a spinning loading animation and then one app entry per link, each with name, promo text, icon and bundle name. Tapping an entry opens its link and reports the transition. In landscape, two apps should move to the side table. If the document fails to download or parse, the panel should close.

Right now the scene builder gives the coin controller two inactive, empty objects as VerticalCrosslinks and HorizontalCrosslinks. SyladexCoinController can activate them, but they have no components, so nothing requests the cross-links XML or fills anything. Some runtime pieces already exist: CrosspromoLoadingAnimation spins two circles, and CrosspromoHorizontalHack moves apps into a side table; CrosspromoCrossLinksLoader, which should download on Start and instantiate an app panel per link into AppsTable, does not exist yet. The scene never wires them up, and the loader still has to be written.

Both panels need the same structure: a loader, an AppsTable, and a LoadingAnimation holding OuterCircle and InnerCircle. So I'll factor that into one helper that takes a name, parent and prefab, rather than repeating it. The app panel template, with its AppIcon image and AppName and AppPromoText texts, goes under an inactive "Prefabs" holder. That way the template probably stays out of FindObjectsOfType and out of the layout, and the loader can Instantiate it. Only the horizontal panel gets the hack component. Its CommonAppsTable should be the loader's own AppsTable, and its SideAppsTable a new child, so the hack moves clones the loader has already placed.

While wiring this, I see that MoveTwoAppsToSideTable has a bug. It moves child 0 and then child 1. After the first move, the old child 1 has become child 0, so the second call skips an app. Both calls need to take child 0 so the first two apps move in order. The console program should also gain an "app N" command so a person can open a shown link by number.

The test should cover both orientations with three links. Just after opening, the outer circle should have rotated. After the load, the three panels should carry the right names, promo texts, bundle names and a 64-wide icon, and the loading animation should be inactive. The common table should keep three apps in portrait and one in landscape, and in landscape the second app should sit as the side table's second child. Opening the third app should open its market URL and report one CrosspromoTransition with its bundle name. A broken document should leave the vertical panel closed and create no app panels.